The model wrappers' Equals ignores case when comparing JSON text, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. JSON values that differ only in case also compare equal when they should not. Equality should be case-sensitive and agree with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes. It also makes "ABC" and "abc" in a field count as the same data. I could make the hash case-insensitive to match, but that keeps the wrong meaning, since JSON values are case-sensitive. So I'll switch the comparison to StringComparison.Ordinal and leave the hash alone.

The same pattern appears in many model classes, and each needs the same edit. I'll also delete the comments that describe the case mismatch. Some things stay unchanged: a different layout or key order still compares unequal, and GetHashCode still throws on a null string. A test should check that wrappers differing only in letter case are not equal, and that equal wrappers produce the same hash.